Reference number kinds are picked by bare numbers such as 2, 4, 9, 10 or 28 spread over many files. Nobody can tell from the code which kind a query means. A typo selects the wrong kind without any error. In some places the field is called "KundenNr" while the query reads the kind whose value is 10, and that mismatch is hard to spot. Every lookup should name the reference number kind it means, through one shared definition. The kinds selected at runtime must stay exactly the same.

In this file, the block that fills the company's reference number fields runs fifteen SingleOrDefault lookups over ReferenceNumbers. Each lookup matches FirmaID.Value against ID and Art.EnumID against a literal. The literals are 2, 4, 9, 10, 11, 17, 18, 19, 20, 22, 24, 25, 26, 27 and 28. They feed fields from _Kundennummer through _Institutionskennzeichen. The other places that read reference numbers use the same literal style: the contact class's copy of this block, several lookups of value 10, the import code, and one teacher lookup with value 3. The values themselves are correct. The trouble is that nothing ties a number to its meaning.

I want every comparison to name a member of a shared enumeration of reference number kinds in Raldero.Types.Enums. I will use RefNrArten, cast to int because EnumID is compared as an integer. The members must carry the exact values used today: KundenNr 2, BamfKennung 4, Aktenzeichen 9, DebitorNr 10, KreditorNr 11, Betriebsnummer 17, GkvBetriebsnummer 18, SteuerNr 19, UStIdNr 20, BANr 22, Register 24, DUNS 25, GLN 26, SWIFT 27 and Institutionskennzeichen 28. The teacher identifier lookup needs a member for 3, which I will name BamfAz. If any member carries a different value, data is silently read into the wrong field. Whether each member already exists with that value, or needs adding, still needs a look before I touch the callers.

I could add private constants in each class instead. That would leave the numbers duplicated across files and let them drift, which is exactly the problem. One shared enum is also better than a lookup against the ReferenzNrArten listing by name. Resolving by name at runtime would add queries and a new failure mode, while the EnumID values are already the stable contract.

I have to read the DebitorNr places carefully. Several queries fill something called KundenNr or Kundennummer, yet they filter on 10. The enum says plainly that they read the debtor number, not kind 2. I will keep them on DebitorNr so behaviour is unchanged. The clearer names now make that naming gap visible, and whether it is intended is a separate question. Likewise, the teacher lookup's comment calls type 3 the teacher's identifier. I map it to BamfAz only because that is the value, and the comment may deserve updating later.

Some of these comparisons sit inside Entity Framework queries: Referenznummern.Where, FirstOrDefault inside projections, and Listings.ReferenzNrArten. A cast of an enum constant to int is a compile-time constant, so the SQL translation should probably be identical to the literal. The SingleOrDefault block here works on an in-memory list and is unaffected either way. Nothing else about the lookups changes: the FirmaID.Value access, the Geloescht filters where present, and the null-conditional reading of Wert all stay as they are. After the edit I will search the whole solution for remaining "EnumID ==" comparisons with literals, since more files than these use the same pattern.

A test should pin the numeric value of every RefNrArten member used here to the number it replaces, so a later reorder of the enum fails loudly. It is also worth a small in-memory check of this block. Build a list with one entry per kind for a given company ID, then assert that each field receives the Wert of its own kind and that a missing kind leaves its field null.